The db2vmdlx project model API uses the meaningless names `d`, `b` and `a`. That makes the debugger's routine lookup by file name hard to read and hard to maintain. The classes and methods should get descriptive names, and the behavior must stay exactly the same.

In the debugger, resolving a source file to its routine goes through `IBM.Data.Tools.db2vmdlx.d.a((b)null)` to get a model reader, and then through the instance method `a(FileName)` to fetch the XmlNode. A null result makes the caller return early. The names say nothing. `b` is a part of the model, where none means the whole model. `d` is the project model, holding routines by the file they were written to. The static `a` returns a reader, and the instance `a` finds a routine by file name, so one name covers two unrelated operations.

I'm renaming `b` to `ProjectModelPart`, `d` to `ProjectModel`, the static `a` to `GetModel` and the instance `a` to `FindRoutine`. The logic stays untouched. The provider code that calls `d.Add` after writing the temp .sql file has to move to `ProjectModel.Add`. Any other references to the old names probably need the same update, and I still need to search for them. A test should check that a file registered through `Add` is found by `FindRoutine`, that the lookup ignores case, and that an unknown file returns null.